The trimmer connection property page has two problems. If the secondary member's name is shorter than six characters, the page fails while setting up its controls and does not display properly. Changing the bolt arrangement also leaves the TypeP and TypeW lists enabled or disabled as before until the page is refreshed some other way. Both should work right away, with short names treated as not light gauge.

Right now the light-gauge check takes the first six characters of m_ThisRule["SecondaryMember"].Value through a late-bound Substring(0, 6) call. That call throws when the name has fewer than six characters, so the method exits before the controls are set. I'll convert the value to a string with Conversions.ToString and take Strings.Left(…, 6), which adds the Microsoft.VisualBasic import. Left returns the whole string when it is shorter than six characters, so a short name just fails the "MCON L" comparison and ShowBoltOptions stays false, which is the right result. I could add a length check around Substring, but Left already covers this case in one call and drops the late binding. I'll update the comment so it describes the new behaviour. A test should give a short name, for example "W8", and check that no exception is thrown and the bolt options stay hidden. It should also check that a name starting with "MCON L" still shows them.

The BoltArrangementList change handler saves BoltArrangement and updates the driven construction, but it never calls UpdateDisplay. That means the TypeP and TypeW enablement goes stale. I'll call UpdateDisplay after UpdateDrivenConstruction and inside the same try block, so any failure still lands in the existing catch. I'll also rewrite the comment to match. A test should change the arrangement and confirm that the enabled state of those lists follows it immediately.